In the size game's correct-answer handling, the variable holding the correct image's anchored position is called `go`, which reads like a GameObject and misleads anyone reading the depth-fix code. It should be renamed to say what it holds, with no change in behaviour.

In SizeGameMan, when a hit is judged correct, the code moves `correctTex` to the hit collider's position. It then works around an image depth bug by reading the RectTransform's `anchoredPosition` into a Vector2 named `go`. From that it writes `anchoredPosition3D` back with z forced to 0. The logic is fine, but `go` is the usual shorthand for a GameObject in Unity code, so the line reads as if it fetched an object rather than a 2D position. I'll rename it to `anchoredPos`, which names the property it caches.

I could also cache the repeated `mainTrans.Find("correctTex")` lookups in a local. That is a wider rewrite, though, and this is meant to be a pure naming cleanup, so I'm leaving the lookups alone. The same kind of misleading name shows up elsewhere as `limit` in FindSame and FlipCard. Those are being renamed alongside this one to match their component types. There's no behaviour to pin down beyond checking that the correct image still lands at the hit position with z equal to 0.